In the menu's carousel-building loops, each cloned icon is declared as `GameObject tmp;` and assigned on the next line. This split is needless noise. The variable should be declared where it is assigned, to match the tidier style going into the sound manager, with behaviour left exactly as it is.

Both carousel loops in MenuScript, the character one walking PersIcons and the location one walking LocationIcons, declare `GameObject tmp;` and then assign it from Instantiate on the following line. Instantiate takes the template (Person or Loction), shifts it along its own right vector by the spacing times the index, and uses the template's rotation. Nothing reads tmp between the declaration and the assignment, so the split gives nothing. I'll fold each pair into one `GameObject tmp = Instantiate(...)`. The sound manager is getting the same kind of cleanup, where the SwitchC temporaries are inlined into the clip indexing.

This is purely structural. The offset math, SetActive(true) and the reparenting to the template's parent keep their order. The comment explaining the index-based offset stays above the instantiation. I'm keeping the explicit GameObject type rather than switching to var, so the declarations match the surrounding code. No logic changes, so a check only needs to confirm that both carousels still lay out their icons in the same positions.